The help popup test only confirms that PopHelp.aspx mentions GenieWebHelp.htm somewhere in its output. It could pass while the popup points at the wrong path, or at a topic anchor that doesn't exist. The test should prove that the help topic asked for actually loads.

Right now HelpAndCalendarPopupsHandBackTheirValues signs in as staff, opens PopHelp.aspx with hid=20000 and htp=CSHW, and asserts only that the page HTML contains "/GenieWebHelp.htm". That substring would still match if the culture folder were missing, if the "#20000" fragment were dropped, or if the file weren't served at all. A plain contains-check on the file name is too loose to catch a broken help link.

I'll tighten it in two places. First, assert the exact src attribute, "/en-US/GenieWebHelp.htm#20000", so the locale segment and the anchor built from hid are both fixed. Second, fetch "en-US/GenieWebHelp.htm" with site.Get and assert it contains id="20000", so the anchor actually resolves to an element in the served page. The using body needs braces now that it holds two statements. No production code changes. If the help file is meant to carry that id but doesn't, the new test will fail, and that failure is the point.